The hub code spells out StoryAssetType with its full namespace path in a couple of places, which makes those lines long and inconsistent with how the type is presumably referenced elsewhere. Those references should read simply as StoryAssetType, with no change in behaviour.

Two spots in the hub use the fully qualified F4P4StoryLib.StoryLibExternal.Asset.StoryAssetType.Collection. One is the parentExists query, which checks that a collection exists at the normalised parent path for the project. The other is the root asset with LogicalPath "/" and an empty LogicalParentPath. The long form adds noise without changing meaning. I'll shorten both to StoryAssetType.Collection. This is purely a naming cleanup: the AnyAsync filter with HasFlag and the root asset's values stay exactly as they are.

No using directive is being added here, so the short name has to resolve through something already in scope. That is probably an existing using for the Asset namespace, which I still need to confirm. I also need to check that no other StoryAssetType is visible in this namespace, because that would make the name ambiguous or bind it to the wrong type. A clean build is the real check. The existing tests for path lookup and project creation should pass unchanged.